Ten places build the cloud-platform token request URL, and each one casts DateTime.Now.Ticks to long before appending it as the cache-busting "fn" parameter. Ticks is already a long, so the cast does nothing and makes readers wonder whether a conversion is meant, such as truncation or a different unit. I want these ten places to read plainly, without the needless cast. The requests themselves must not change at all: same query string, same parameter values, and the same behaviour for the MP, W, Weibo, IPlatform, SMS, QY, DY, AppKF, BCP and WXKF token refreshes.

Each token-refresh branch in this class follows the same pattern. It builds requestPath from Config.ServerURL, the literal "Tools/R.aspx?k=", Config.AccountID, and an "fn" value taken from the current tick count. It then calls RequestCommon.HttpGetData with a per-platform key such as "9MPAccessToken" or "9WXKFAccessToken", and compares the reply to "0". The comment in the first branch says the tick count makes each request URL different. So "fn" is a cache-buster, and its exact numeric form matters only in that it keeps changing.

The problem is the expression ((long)DateTime.Now.Ticks).ToString(). DateTime.Ticks is already declared as long, so the cast converts a long to a long. It has no effect on the value, but it looks as if someone once needed a narrowing or widening step, and a reader has to stop and check. With the same construct copied into ten branches, that noise adds up. Dropping the cast and calling DateTime.Now.Ticks.ToString() directly makes the intent obvious and produces exactly the same string.

The repetition also suggests another approach: pull the URL construction into one helper that takes nothing and returns the path, or fold the whole "fetch from cloud" block into a shared method keyed by the HttpGetData name. I am not doing that here. The branches differ in what they do with the response afterwards, and merging them is a larger refactor with its own risk and review cost. This change is meant to leave behaviour untouched. I am only editing the one expression in each branch, so the surrounding logic (the "0" comparison, the expiry check the first branch mentions, the #region blocks) stays exactly as it is.

On edge cases: the value comes from the same property as before, and Int64.ToString() is the same call the cast result was already using. The formatted string is therefore byte-for-byte identical. Ticks is never negative, so culture-specific sign formatting cannot come into play either before or after. DateTime.Now is still read once per request, at the same point in each branch, so timing does not change. I still need to make sure I catch every occurrence in the file: there are ten branches with this shape, and missing one would leave the file inconsistent. A search for "(long)DateTime.Now.Ticks" across the rest of the project is also worth doing, since the same idiom has probably been copied elsewhere. I would only touch those places if I fold them into this cleanup on purpose.

Nothing else needs to change alongside this. The query parameter names, the server path and the keys passed to HttpGetData all stay the same, so whatever R.aspx does with "k" and "fn" is unaffected. No callers depend on the expression, because it is local to each method.

For testing there is little new behaviour to cover. A useful check is that the "fn" segment of a generated requestPath consists only of digits and grows between two calls spaced apart, which confirms it still works as a cache-buster. If the URL building is ever isolated so it can take an injected clock, a test could also assert the exact string for a fixed tick value. Beyond that, a build and a quick manual refresh of one token type are enough to confirm nothing regressed.